In the territory list dialog, reloading with a fresh set of territories leaves the old rows on screen: "Harbor" still shows after a new answer lists only "Dock". Clearing the list should drop the previous rows so only the current territories appear.

Today ClearTerritories in TerritoryListDlg_UGUI only empties m_liTerritories and m_territoryGameObjects. The spawned row GameObjects are never destroyed. They stay parented under the scroll view content and keep their text, so after a refresh the stale rows sit beside the new ones. The fix is to walk m_territoryGameObjects before clearing it and destroy each entry. I check for null first, because a row may already have been torn down elsewhere, and Unity's destroyed-object equality makes that check meaningful. I destroy there rather than have Refresh diff or reuse rows, since clearing is the point where the old answer is thrown away, and any code that calls ClearTerritories then benefits.

Object.Destroy is deferred until the end of the frame. So the test should clear, add a new territory ("Dock"), call Refresh, and run a frame with PlayerLoop.RunFrame before asserting. After that frame the "Harbor" row must be gone and a "Dock" row must exist under ScrollView/Content.